The UI test suites keep repeating the same plumbing. DuelsTests and DuelsRuleTests each declare their own copy of the "Canvas/Duels/" path prefix, and DuelsTests has its own private row-counting helper. The base GameTest, StoreTests and CharacterTests spell out host.Find(...).transform.childCount inline. I want one shared way to count a node's children and to refer to the duels screen from every test class, so the test code stays short and consistent.

GameTest already holds the shared helpers: Active, Text and Get. Child counts are handled differently in each place. SignIn waits until Canvas/Duels/Browser/List has exactly 2 children, and the tournament-playing helper waits until Canvas/Duels/Leaderboard/List has more than 1, both through raw host.Find calls. DuelsTests has a private Rows helper and a private duels constant, and DuelsRuleTests has the same constant. StoreTests and CharacterTests read childCount inline.

I'll move Rows and the duels prefix into GameTest as protected members, next to the existing helpers. Then I'll delete the private copies in DuelsTests and DuelsRuleTests so there is no shadowing or duplication. StoreTests' Items and the CharacterPreview assertion will call Rows. StoreTests keeps its own store prefix because only that class uses it. The conditions stay exactly the same (== 2 and > 1), so no test's meaning changes. There's nothing new to test: the existing suites should compile and pass unchanged. That confirms the shared helper behaves like the copies it replaces.